The display-string methods in the product classes cast fields such as the point value calculation method, implied pricing method, matching algorithm, option and strategy attributes, and leg buy/sell side to their enum types before printing. That clutter hides what is being printed and should go, with the text output staying the same.

Today the product's display string builds each entry by casting a backing field to its enum, for example (PointValueCalculationMethodEnum)_pointValueCalculationMethod, (ImpliedPricingMethodEnum)_exchangeImpliedPricingMethod and (MatchingAlgorithmEnum)_matchingAlgorithm, and then calls ToString. The option and strategy display strings do the same, as does the per-leg side from GetBuySell. These fields and that getter are probably already declared with their enum types, which makes each cast a no-op that only adds noise. I will drop the casts and call ToString directly, in this file and the matching sibling classes, so the formatting code reads the same way everywhere.

The risk is a field that is still stored as an integer. There, dropping the cast still compiles but silently prints the number instead of the enum name. So before removing each cast I check the field's declared type and the return type of GetBuySell. A test should pin the output of GetDisplayString for a product with known settings and confirm that enum names such as the matching algorithm still appear as names, not numbers.